Whittaker baseline correction on the F2 and F1 rows of a 2D spectrum can read or write the wrong number of points. It is given the processing-parameter size instead of the actual processed size of the row data. Each row should be corrected over exactly its real length, so 2D baselines come out right whenever those two sizes differ.

In the 2D baseline code, each row is copied from gp.rows_real and gp.irows_real into temp and temp_i for k from 0 to q_f2.SI (or q_f1.SI for the F1 pass). After correction it is copied back over the same range. The call to baseline.whittaker_bl between those loops passes p_f2.SI or p_f1.SI as the length, though. The p_ set is probably the requested processing parameters and q_ the actual processed state. When they disagree, the smoother works on a length that does not match the data just filled in. It either leaves part of the row uncorrected or reads past what was copied, possibly past the end of temp.

I'll pass q_f2.SI and q_f1.SI so the length matches the loops on both sides. Filter, threshold and lambda stay on p_, since those really are user choices. A useful test processes a 2D dataset with p_.SI deliberately different from q_.SI and checks that every point is corrected and nothing overruns.